The CallTransfer page carries a campaign calling-time check that stops sub-number dialing outside a campaign's configured hours. The sub-dial button handler that relied on it is going away. Without a caller the check is dead weight. It should be retired so the partial class stays coherent and still builds.

Right now CheckCampaignCallignTime runs an ExecuteScalar that compares the current time against from_hrs and to_hrs in Campaign_Master. It builds the campaign list by putting Session["lstCamapignId"] straight into an IN clause. When the result is not positive it shows "Campaign calling time out of range" and returns true. Its caller that I know of, ImageButtonDialSub_Click, is being deleted in another part of this partial class, along with SqlQuote and other now-unused fields. Once that happens, the method has no reason to stay.

I am deleting it outright rather than leaving it unused or moving it to a shared helper. Keeping the ad hoc SQL around with no caller only invites reuse of it. Before I delete it, I still need to search the whole project, including markup and script, for any other reference to CheckCampaignCallignTime. No test is needed beyond confirming that the page compiles and dialing still works through the remaining paths.